When a room transition cannot find any room of the requested type, it logs an error, but the player stays frozen: movement is disabled and the body remains kinematic. The player should be able to keep moving after such a failed transition. A test should cover this.

NextRoomTransition starts the fade, disables playerMovement and makes playerRb kinematic, then hands off to NextRoom. When NextRoom finds no room of nextType, it logs "Нет доступных комнат типа …" and returns straight away. Nothing restores movement or physics, so the player is stuck. The cheapest fix is to set isKinematic back to false and enable playerMovement in that early-return branch, before returning. I also need to reword the comment on NextRoomTransition, because it no longer describes when movement comes back.

The current test calls transition.NextRoom() twice directly. That bypasses the freeze entirely, so it cannot catch this bug. I'll rewrite it to advance once through the test's NextRoom helper, then run the real coroutine with StartCoroutine. After about 30 frames it should assert that the player is Idle at (100.00, 1.00, 0.00) and that the error log mentions "Fight". Then it should check that 5 frames with Vertical=1 produce "Walk", which proves control really came back.